The tests read the signed-in player's chip balance and guest id in several different ways. One test class has its own loader helper, and others hard-code the device user id "simpledevice-1" and query BigDB directly. Each test class should read these the same way, so that balance checks stay consistent and a change to how guests are identified touches a single place.

Right now this test class has a private static PlayerChips() helper. It loads the "PlayerChips" object for LoadingScript.player.ConnectUserId through BigDB.Load, steps the engine once, and returns the captured object. The party, game and round tests each declare a Me constant of "simpledevice-1" and call BigDB.Get("PlayerChips", Me) instead. So there are two paths to the same record, and one of them hard-codes the id. The base Play class every test inherits is the natural place for one shared Chips() accessor and a Guest id. I'll move the concept there, delete the local helper, and replace Me with Guest throughout the other classes.

The purchase test should still assert 26000 gold chips, read through the shared accessor. I still need to check whether the shared Chips() uses the synchronous BigDB.Get or the callback load plus Engine.Step. The callback version could return null if the load doesn't finish within one step. The Facebook sign-in helper in the party tests should also use a shared sign-in path instead of repeating the tap-and-wait steps.